Lua hotfixes registered against the login auto-register request packet, and against the sibling packet classes, do not appear to take effect. Each class has static hook slots for its constructor, every property getter and setter, and the extension-object accessor, but the slots are spelled "Hitfix" while the hotfix machinery they belong with uses "Hotfix". A patch aimed at one of these members probably never lands in its slot, so the C# path keeps running. The wanted outcome is that patching any of these members from Lua replaces its behaviour, the same way it does for other hotfixable classes.

Today every hookable member of CS_PacketLoginAutoRegisterReq follows the same shape. A private static delegate field holds an optional Lua handler. The member checks that field for null, calls the handler if one is set, and otherwise falls back to the backing field or to Extensible.GetExtensionObject. The constructor sets _phone and _mac to string.Empty, then calls the constructor handler if present and keeps the returned LuaTable as per-instance state. That table is passed into every later getter, setter and GetExtensionObject call. The logic is fine. The problem is the naming: the fields are called __Hitfix0_get_id1, _c__Hitfix0_ctor, __Hitfix_xluaStateTable and so on, while their delegate types are XLua.__Gen_Hotfix_Delegate47, __Gen_Hotfix_Delegate1180 and similar.

I think this mismatch is the cause. The hotfix registration side probably finds the slot for a member by building a name from a fixed "__Hotfix" prefix, the overload index and the member name, and then writes the Lua function into that static field by reflection. If so, a lookup for __Hotfix0_get_id1 finds nothing, because the field is __Hitfix0_get_id1. The slot stays null and the null check sends every call down the plain C# path. Before relying on that, I still need to confirm the exact prefix and pattern the lookup expects, including the leading "_c" on the constructor slot.

The fix I want is to rename the fields to the Hotfix spelling everywhere they are declared and used. I could instead teach the lookup side to accept both spellings, or add alias fields. Both would spread a typo into shared infrastructure and leave two names for one slot. Renaming keeps the delegate types, field names and lookup convention consistent. Since the fields are private, nothing outside each class can reference them by name except through reflection, which is exactly the consumer I want to satisfy.

The rename has to cover every occurrence in the class: all ten static slots, the instance state table, the constructor call site and each getter and setter. A single missed reference would be a compile error, so the compiler catches partial edits within a file. Behaviour must not change: the null checks, the empty-string defaults, and the order in which defaults are set before the constructor handler runs all stay as they are. One edge case carries over unchanged. If the constructor handler is attached after an instance was built, that instance's state table stays null, and later handlers get null. The doc comment already describes this, and it is not part of this fix.

The same misspelling exists in the sibling packet classes, such as CS_PacketLoginRegisterReq and the classes with notice and name fields. Those need the identical rename, covering username and passwd in the register request. I should search the whole project for "Hitfix" so no class is left with broken hooks. I also need to check whether any Lua scripts or configuration refer to the misspelled names directly.

For tests, I want to register a Lua hotfix on a getter such as id1 or phone and assert the patched value comes back. I also want a setter hotfix that is called instead of writing the backing field, and a constructor hotfix whose returned table reaches later handlers. A reflection test that lists each packet class's static fields should assert that none contain "Hitfix". Every hook-slot name should also match the pattern the lookup expects, so a future typo fails fast.